When the formula upgrade panel is closed any way other than its own close button, such as by clicking outside it or by a tutorial step, the top bar stays in its reduced state. It should always return to full whenever the panel goes away.

Right now the close handler in FormulaUpgradeUI plays the click sound, hides "FormulaUpgradeUI" through UIManager, shows MainBottomUI, and then calls ShowOtherView on MainTopUI. Only that one path restores the top bar. The panel also implements IPointerClickHandler, and a tutorial can probably hide it directly, so those routes skip the restore and leave the top bar trimmed. I could copy the ShowOtherView call into each caller, but that breaks the next time someone adds a new way to close the panel. Overriding Hide keeps it to one place, since every route presumably ends there, including the close handler's HideView call.

So I override Hide, call base.Hide first, then restore the top bar. I drop the explicit call from the close handler so it doesn't run twice. MainTopUI might not be loaded when Hide runs, for example early in a tutorial or during teardown, so I use a null-conditional call. I still need to confirm that UIManager.HideView really routes to the view's Hide. A test should close the panel by an outside click and by the tutorial path and check that the top bar is full afterwards. It should also check that Hide doesn't throw when MainTopUI is missing.